The stun modifier posts its messages (the stunned notification, the stun FX and the stop-FX request) under raw integer ids such as 381, 115 and 109. Nobody can tell from the code what these numbers mean, and they can drift away from the ids listeners subscribe to. The posts should use the project's named message types while keeping exactly the same ids and behaviour.

Right now the stun modifier calls EG_MessagesController<EG_MessageStunned>.Post with 381 in two places: once when the stun starts, with the flag set to true, and once when it ends, with false. It posts the hit FX under 115 and the stop-FX request under 109. Raw literals of the same kind turn up in the slow-down, acid, poison, boss and explosive modifiers. So the stop-FX id 109 is repeated in the slow-down, acid, poison and boss modifiers, and if anyone renumbers it some posts will keep going to a channel no one is listening on anymore. GameEnums.MessageTypes is already in use in at least one place (BossInPhaseFX is passed to SetData), so I'll cast its members to int, Stunned, StunFX and StopFx here, rather than add local constants, which would just scatter the numbers somewhere else.

The one real risk is the values. Stunned, StunFX and StopFx need to resolve to 381, 115 and 109, and I still have to confirm that in the enum. If they don't match, subscribers quietly stop getting stun events. I'm leaving the FX id passed to SetData (115) alone on purpose, because it picks the effect and is not the message channel. The other modifiers and boss actions get the same treatment at the same time. A test should confirm that a stun posts Stunned under the same id subscribers already use, once with true and then with false, and that the stop-FX message arrives on the same id as before.